When a boss moves to its next phase, the previous phase's attack pattern stops immediately, so bosses can't layer attacks across phases. Designers want earlier phases to keep running when a new phase starts. Each phase should end on its own or be stopped by a later phase. The existing bosses should keep their current behaviour, and a test should prove the layering works.

Right now `iniciarComportamento` calls `StopCoroutine` on `ultimaCoroutineUsada` before it starts the new `R_comportamento`, so only one phase coroutine is ever alive. I'll drop that stop and keep every started coroutine in `R_comportamentos`, so a later phase can still end an earlier one if it needs to. The catch is that the existing bosses loop with `while (true)` and read `comportamento` live. Without the stop, they would stack forever, and their old loops would pick up the new phase's behaviour. So Boss1 and InimigoBlackHole should capture `fase` at start, loop `while (comportamento == fase)` and branch on `fase`. InimigoVoidShip's phase-0 loop should check `comportamento == 0` and then `yield break`. That keeps them as they behave today. I'll also update the `Boss` summary comment.

The test's `BossDeTeste` only records the last phase that ran, so it can't show concurrency. I'll give it per-phase step counters. The test then checks that 20 damage leaves it in phase 0 with no phase-1 steps, and that 10 more (past 75%) moves it to phase 1. After 60 more it should be in phase 2 with three coroutines in the list. During a final run, every counter should increase, which proves all three phases are still ticking.